Project registration cards do not carry their registration number or the link to the project document they belong to. Consumers reading a project card cannot see how it was registered or tie it to its document. The card should expose both values.

The IPrjRc interface and its internal PrjRc implementation describe a project registration card. Today they expose things like RefLinks and PlanDate, but nothing for the card's registration number or the identifier of its associated project document. Anyone needing those values has no typed way to get them. I want two plain properties on both the interface and the class: a string registration number, and a nullable long for the document id. The id is nullable because a card may not be linked to a document yet. Both stay simple auto-properties, like PlanDate, rather than adapter-backed collections like RefLinks.

The mapping or configuration that fills PrjRc from storage probably needs updating so these properties are populated, and that still needs a look. A test should load a card with a registration number and a linked document and check both values. It should also check that a card without a document returns null for the id rather than zero.